Folder names like "Updater", "Modules", "Plugins", "Activities" and "temp" are typed as bare string literals throughout the launcher's logic code. One typo, or renaming a folder, can quietly break updates or module loading. The names should live in one shared place.

In this service, MoveUpdaterToTemp and GetLocalUpdateDirectoryPath each hard-code "Updater". MoveUpdaterToTemp uses it for the temp destination and for the source under the entry assembly's directory. GetLocalUpdateDirectoryPath uses it under the temp folder. If one spelling drifts from the others, the copy and the later lookup point at different places. There is already a Definitions.Directories class holding things like DefaultPaths.Ensemble. So I'll add a Names group beside it rather than a per-class private const. A local constant would still leave "Modules", "Plugins", "Activities" and "RollOutKit" duplicated across the other services and providers.

The values must match today's literals exactly, including the lowercase "temp" for DownloadFolderTemp. The archive names "RollOutKitArchive" and "RollOutKitInstaller" need to match too. Note that the "Installer" source folder differs from the "RollOutKitInstaller" archive name, so it needs its own entry. The Activities product-code GUID moves the same way. A test should assert each constant equals the former string so resolved paths stay unchanged.